After a successful run on this page, the automatic route-selection follow-up fires twice: once right away and again when the page closes. It should run exactly once, so users don't get duplicated navigation or repeated work after completing the action.

At two places in this file, the success path invokes ActionRouteSelectionADAuto in an else-if branch and then calls _navigator.RemoveLastPageFromStack(). The callback stays set, so when the page goes away, OnDisappearing probably sees it still assigned and runs it a second time. That second run is the duplicate. The sibling view models have the same kind of issue with ActionADAutoDenied. There, clearing must move ahead of RemoveLastPageFromStack, because removing the page can probably trigger OnDisappearing before the next statement runs. So the ordering matters, not just the fact that the field gets cleared.

I'll set ActionRouteSelectionADAuto to null right after invoking it, before the page is removed, at both call sites. I'm not removing the call from OnDisappearing, because that hook is likely still needed when the user leaves without finishing. The earlier branch of each if/else stays as it is. One gap remains: if the callback throws, the field is not cleared. A test should check that after a success the callback runs once when the page pops, and that leaving the page without success still invokes it once.